The YouTube videos/podcasts screen has two problems. First, if either playlist fails to load, for example because there is no connection, the progress dialog stays on screen forever and the user is not told anything. Second, after the fragment is recreated, such as on rotation, the back button disappears even though the screen was opened with it, because only the selected mode survives. When loading fails, the spinner should go away and the usual connection error message should appear. The back button setting should survive recreation the same way the mode does.

The fragment loads two playlists on a background thread, the videos and then the podcasts, through WebClient.GetInstance().GetYoutubePlayList. It caches each on MyApp.Instance. If a result comes back null, the code just returns. The existing comment admits the cost: returning skips HideProgress, so the dialog stays up. A System.Net.WebException thrown from the call, or surfaced through result.Result, would also escape the thread, and I doubt anything there handles it. The saved-state comment also says outright that showBackButton is not saved, so after recreation it falls back to false.

For loading, I want one failure path that both cases reach. I'll catch WebException around each fetch and let the cache stay null. The existing null check then handles both "no result" and "exception" the same way. That check will call a small helper that hides the progress dialog and shows a toast using the existing connection_error string resource, both on the UI thread. The thread can finish after the fragment has detached, so the helper must return early when Activity is null, or RunOnUiThread will fail. I'm only catching WebException and not every exception, so that real bugs still show up instead of being swallowed. Whether the playlist call wraps network errors in an AggregateException through .Result is worth checking. If it does, this catch won't see them, but the null path still covers a null result. Because the cache stays null on failure, opening the screen again retries instead of reusing a bad state.

For the back button, I'll save showBackButton in OnSaveInstanceState next to selectedMode, stored as a string the same way the mode is. On restore I'll read it back with bool.Parse wherever the mode is restored, so the saved value overrides whatever NewInstance supplied. A bundle saved before this change would have no such key, and bool.Parse(null) would throw. In practice saved state doesn't outlive an app update, but I'll keep that in mind. I'll update the comments to match the new behaviour.

Tests should check three things. With the network unavailable, the progress dialog is dismissed and the error toast appears, and this holds for a failure on either playlist. A later successful load still populates the views. Rotating a fragment opened with the back button keeps the button visible, and one opened without it stays without it. A related fix elsewhere makes the message service ignore data-only messages, but that is separate from this screen.